The first time the activity tab and the trip documents tab load, their history never appears. The commands that fetch the initial task history and trip document history get invoked but seem to do nothing. Both should load on first view.

In the view model, the first-load branches call FirstLoadTaskHistoryCommand.Execute() and FirstLoadTripDocumentHistoryCommand.Execute(), then clear isFirstTimeLoadActivity and isFirstTimeLoadTripDocuments. These look like ReactiveUI commands. If so, Execute() only returns a cold observable, and nothing runs until something subscribes. So each flag is cleared, no load happens, and the first-load path never runs again.

My fix is to subscribe to the returned observable and dispose it with the existing Subscriptions collection, so it is torn down with the view model's other subscriptions. I'll call Subscribe() with no handlers and leave errors to the command's own error handling, which I still need to check. Awaiting the observable would make the surrounding handler async, which is more churn than needed. A test should confirm that triggering each first load actually invokes the underlying load once and that a later trigger does not run it again.